The XML doc comments in the PageFlow class indent their summary text with extra spaces after the triple slash, unlike the usual style used elsewhere. This makes the doc comments look inconsistent across the codebase and creates noise whenever someone touches them. The summary text should use the standard single-space indentation. Wording and meaning stay exactly as they are, and no code behaviour changes.

In PageFlow, the class summary and the summaries on GoToNextPage and CloseCurrentPage put several spaces between the triple slash and the text. The other doc tags right next to them, such as the returns elements, already use a single space, so the file mixes two styles.

I only normalise the leading whitespace after the slashes. I do not reflow the text or edit the sentences, so the cref references to IPageModel.Run, IPageModel.Close and PageType stay exactly as they are. Reflowing would make the change harder to review and could hide accidental edits to meaning. Compiled behaviour is unaffected, and the generated XML documentation only differs in whitespace, which doc tools normally trim anyway. No test needs to change. What matters is that the project still builds without new documentation warnings, and that a formatter or analyzer check, if the project has one, reports these comments as clean.